When cat food is used up and destroyed, the map does not reliably free the cells it sat on. A multi-cell piece can leave cells still pointing at the destroyed object, or the wrong area gets cleared. The food's whole footprint should be released before the object goes away.

Before `Destroy`, the cleanup calls `MapController.sInstance.SetObjectType` on `om.m_Coord`. It passes `(int)GRID_STATUS.PATH` as the second argument, then -1, the `ObjectManager`, an empty string, `ItemList.NONE` and false. The freeing of a rock in `DestroyReserve` passes `obj.EdgeLength()` in that same second position. So that slot is probably the edge of the square to update, not a grid status. Here the food's footprint is set by whatever number `GRID_STATUS.PATH` happens to have, not by the food's real size. `EdgeLength()` gives the smallest edge whose square holds `m_SideDiamond`, so it fits any size of food.

I pass `om.EdgeLength()` and keep the other arguments as they are. I also drop the `ex2D.Planes` import, which probably only served the `GRID_STATUS` reference; I still need to confirm nothing else in the file uses it. A test should place food larger than one cell, destroy it, and check that every covered cell is free and holds no reference to the object.